The numbering routine that assigns tube indices within a row keeps its running counter in a variable called `num`. This is used in both the clockwise and the counter-clockwise branch, and it says nothing about what the value means. Please rename it so the code reads clearly. Numbering behaviour must stay exactly the same, because every tube's assigned, directed and circular indices depend on it.

In the clockwise branch, `num` starts at tubeIndex. Each shape takes it as AssignedTubeIndex and then it goes up by one. In the counter-clockwise branch, it starts at tubeIndex + shapes.Count. The first shape is pinned to tubeIndex, every later shape takes the counter, and the counter goes down by one on every pass, including the first. So the second shape gets tubeIndex + shapes.Count − 1, and the rest count down from there. In the clockwise branch, and for every shape after the first in the counter-clockwise branch, the value is the tube index the next shape will receive, so I'll call it nextTubeIndex.

This is a pure rename. I'm keeping both branches separate, leaving the existing comment as it is, and changing no start values, loop bounds or step directions, because the counter-clockwise start-and-decrement pattern is easy to disturb by accident. The Directed* and Circ* fields still copy AssignedRowIndex/AssignedTubeIndex and rowIndex as they do now. Other files are getting similar readability renames (flag, value2, shape3 and so on), and those stay independent. A test should check the index sequence for both directions on a row of several shapes and on a one-shape row, and confirm the output is identical before and after the rename.